The log progress window does not build: its explicit `ILogProgressView.Modal` implementation relies on a window-state check that is never defined. `LogManager` also reads `Modal` after the window has closed, and it needs the answer to say whether the window actually ran modally.

The form's `ILogProgressView.Modal` property probably calls `IsRealWindowStateActive`, which is declared nowhere in the project, so the class does not compile. Simply forwarding to `Form.Modal` would fix the build. It would still give the wrong answer, though, because `LogManager` reads the property after the window has closed. By then `Form.Modal` no longer reflects how the form was shown. So I need the modal state as it was while the window was live, not as it is when someone asks.

I will record `base.Modal` in `OnLoad`, before `FormatEscLabel` and `FormatWindow`, keep it in a private field, and have the missing method return that field. At load time `ShowDialog` has already set the flag, so the value there is reliable. If the form is loaded more than once, the field simply takes the latest value. I still need to check how `LogManager` uses the result. A test should show the window with `ShowDialog`, close it, and expect `Modal` to be true. It should then show the window with `Show`, close it, and expect false.